Each upload screen gets its upload handler address from a different ServiceFactory helper, so the same job goes by many names and is hard to follow or change. All screens, including the external margin pledge upload, should get that address one consistent way.

Right now, for the listed NDPID values, this screen logs the start of the upload and sets MyUploadControl.WebHandlerUri from ServiceFactory.GetActualExcelHandlerUrl(Company.CurrentCode). It then shows the control and builds a fresh attachment name. Other screens do the same job with GetUploadFileServiceUrl, GetCompleteServerURI, GetResolveUrl, GetServiceUri, BuildGatewayUri and several others. I am moving every caller onto one shared resolver rather than keeping per-screen helpers, so a future change to how handler addresses are built happens in one place.

The catch is the argument. Here it is the company code, while other callers pass handler paths, keys or URL constants. I still need to check that the shared resolver gives the same address for Company.CurrentCode as the old helper did. This file also needs resource keys COLUMN_DETAILS and COLUMN_STATUS. The lookup table behind them isn't in the source, so each constant is just its own name. A test should confirm this screen's handler address is unchanged and that each key equals its name.